When a fixture starts a formation run, the recipe name that the start step checks and names the test by is currently the step file's name. It should follow the Plus line's naming convention, which is unique per fixture, day and start, with a retest marker. Each start also needs its own folder under the default formation path, so its step and barcodes can be backed up there.

Right now, after the step is loaded, fix.FormationName is set to the step file name without its extension. Every start that uses the same step therefore gets the same recipe name, which clashes with how the Plus line names runs and leaves nowhere distinct to back up that start's step and barcodes. The Plus line's ResetFormationName, called from CheckCanStart, builds the name from the formation type of the step file (Step.GetFormationByStepName), the ATL computer ID, the fixture ID, a yymmdd date and the fixture's start index for the day, adding "R" for a retest. I'll follow that format here and not invent a separate one.

The daily index resets to 1 when LastStartDate is not today. Otherwise it is incremented, and LastStartDate becomes now. A fixture could restart, or a folder could be left over, so I loop and bump LastStartIndex while DefaultFormPath plus the name already exists, then create the folder. That assumes DefaultFormPath ends with a separator, which I should confirm. A test should check the index resets on a new day, the "R" suffix on retest, and that an existing folder pushes the index up.